The hex grid refinement code still refers to the old patterning data and evaluator type names. The rest of the project is moving to the renamed hex and line types, so this code no longer lines up with them. It needs to use the new names so the project builds again and behaves the same as before.

HexagonGridRefinementAlgorithms keeps a PatterningDataHex reference that it gets through its constructor. In updateGrid it casts data.firstView and data.secondView to PatterningEvaluator, and the comment there warns that the cast throws if the views are some other type. Across the project the hex/line split is now spelled with HexData, LineData, HexPatterningEvaluator and LinePatterningEvaluator. Other controls, including the evaluation control, the background measurement code and the analysis control, already cast to these. So this class has to follow, or it will reference types that are going away.

I keep this to a rename. The field and constructor parameter become HexData. Both casts become HexPatterningEvaluator, and I update the comment so the stated cast requirement still matches the code. The grid update logic itself stays untouched. A test should build a HexData whose views are HexPatterningEvaluator instances and run a grid update on the first view and on the second, checking that neither cast throws. Callers that construct this class probably also need a look to make sure they now pass HexData.